Decrypting a received encrypted zip from the command line is fragile. An existing output file is deleted before we know the decryption will work, so a failed run can lose it. The archive is unpacked next to the source file, where it can collide with files already there. A failed unpack leaves stray files behind, and the error shown hides the real cause. Key backup fails when an old backup already exists, and the key's expiry date is not picked up on this path. Decryption should fail cleanly, keep what it doesn't replace, and explain failures.

Right now the decrypt path deletes TargetFilePath first, then RSA-decrypts myArray[0] into a "0" file and unzips it into the source file's folder. If anything fails after that first step, the user's old target file is already gone. Unpacking into Path.GetDirectoryName(SourceFilePath) also mixes the extracted file with whatever sits in that folder. The cleanup after a failed unzip is wrong: it loops over myArray, the decrypt outputs, instead of myArray2, the extracted files. So the extracted files stay behind. Finally, the outer catch throws a fresh exception with a fixed message and drops the cause.

I'll unzip into Path.GetTempPath() and delete the target only right before File.Move, when everything else has worked. The failure cleanup should walk myArray2 and then remove myArray[0]. One edge case: if the target path and the extracted file resolve to the same path, deleting the target would delete the file I'm about to move. So I compare the two with Path.GetFullPath and skip the delete when they match. The catch will keep the fixed message but add ex.Message on a new line, so the real reason shows up.

Two smaller fixes go in the key handling. File.Copy to the ".bak" file needs overwrite set, because a second backup otherwise throws. After the key is validated, strOutDate should be filled from the key's fifth tab-separated field, formatted as yyyyMMddHHmm. That way this path has the date the way the window path probably does.

Related changes in other files follow the same approach: the window's failed-unzip cleanup, cancelled file dialogs, and reading the stored key as bytes so Big5 characters split across blocks decode whole. Tests should check three things: a failed decrypt leaves no extracted or decrypted leftovers, an existing target is replaced only on success, and the error text includes the underlying cause.